Two problems in the WebConnect catalog. When a configuration lists its stores as an empty array instead of leaving the list out, the product queries get an empty store list and do not return the products of the stores not in quarantine. An empty list should mean the same as no list, and the RFID store filter should behave the same way. Separately, GroupeProduits can return a group with only some of its products, because it reads them as a single default page. Large models then look incomplete to clients. A group should always come back with all of its products.

The product and group queries set two macros, NoMagasinsCompat and NoMagasins. Both use the same rule: if cfg.NoMagasins is not null, they get a comma-joined list of it; otherwise they get a subquery of every store whose quarantaine is 0. The check is only for null. An empty list passes it and becomes an empty string, so the store condition ends up with nothing in its parentheses. It then either fails or matches nothing, when the subquery was what was wanted. I'll change the condition in both query builders to require a non-null, non-empty list and leave the fallback as it is. The RFID filter builds the same IN clause with the same null-only check, so it gets the same condition. The comment should say that absent or empty both fall back.

The second problem is in the group endpoint. After building critmodGroups and filtreModele, it calls GetProduits(ctx, session, filtreModele) with no pager and blocks on .Result. The existing comment already says the default pager from AssureDefaultPager may return only part of the products for these models. A big model silently loses products. The fix is to ask for every product in one call with PagerConfig.All. I'll also await the call with ConfigureAwait(false) instead of blocking on .Result. I'll confirm the enclosing method is async before relying on await.

I don't want to page through GetProduits in a loop. The group page is already bounded by its own pager, so reading every product of that page's models in one call is simpler and keeps a single query.

There is one edge case. If the page of groups is empty, filtreModele has no models in it. I haven't checked how GetProduits treats a filter with no models, and with PagerConfig.All it could read far more than intended. So when critmodGroups has no entries, I'll return results right away, since there is nothing to fill.

Tests should pin down both behaviours. For groups, I'll build a model with more products than one default page and check that GroupeProduits returns all of them (51 in the planned fixture). The existing two-product group should still return 2. For the store list, a session whose configuration has NoMagasins set to an empty array should still see products from a non-quarantined store, on both the WebConnect catalog side and the RFID SoldeInfos endpoint.